When adding child parts to a product structure from the material grid, the reported success count is wrong. A row whose insert throws disappears without any message. Users need an accurate count and a note of which rows failed and why.

Right now the loop over grdSelectMaterials fills one shared presEntity on every pass. Any property that is set only on some paths can carry over from an earlier row into a later insert. After pssl.InsertCommand the code increments addCount when restNum != 1, so it counts the rows that did not insert as one row, and it does not count the ones that did. Any exception falls into an empty catch, so the user never learns that a row failed.

I'll create a fresh ProductStructuresEntity at the top of each iteration and flip the check to restNum == 1. In the catch I'll append to ms the 1-based row number (i + 1) and ex.Message. This matches the reporting the sibling import code gets through existMessage. The Session config reset to vdmcfg still runs after the try either way. An insert that returns a value other than 1 without throwing stays uncounted and unreported. A test should cover a grid where one row's insert throws. It should check that addCount counts only the successful rows, that ms names the failing row, and that no field leaks from one row to the next.